Several option and skin settings do not survive a round trip. Ticking "minimize on close" in the options form and saving it has no effect: the setting reads back unchanged. A skin that is saved while it holds a button the skin loader does not know loses its fonts on the next load, so a bold 12-point chat font comes back as the default. The smile button width should also come through that save and load unchanged. The SIM service provider should be readable in the test environment too. Chat text is now drawn smoothed, and the bubble test must still find its ink.

The options test already sets several controls, calls menuItem1_Click and checks what COptions reads back. chb_Minimize is not among them, and the save handler copies HideAfterSend, ShowInputPanel and ShowCap but never HideOnClose. So the checkbox is shown but its value never reaches the options. Once the handler copies chb_Minimize.Checked into MainForm.Options.HideOnClose, the test should tick the box and assert that read.HideOnClose is true. The untouched ShowRcvBaloon check stays, so it still proves that saving one option leaves the others alone.

At the end of the same test I also want to pin down LordaVel.Sys.Sim.GetServiceProvider. In this host the SIM answers come from environment variables, the same way the phone number does for btn_PhoneFromSim_Click. I set WM_SIM_PROVIDER to "MTS" and expect that string back. The variable has to be cleared in the finally block before the form is disposed, or later tests inherit a provider they never asked for.

The skin problem needs its own test. Skin.Save writes every entry in BtnClick and then the fonts. Load probably stops, or reads out of step, when it meets a button name it cannot match. Everything stored after that point, the label fonts and possibly SmileBtnWidth, is then skipped or misread. The fix belongs in the skin loader: step past an unknown button and keep reading. Dropping unknown buttons on save would be the wrong fix, because a skin may come from a build with other buttons and still has to load here. To reproduce it I add a PictureBox named pic_Old with the value 99 to BtnClick. Then I set la_chatMsg1 to bold 12 point, save, put the old font back and load again. I assert that the font is bold at size 12 and that SmileBtnWidth equals the width noted before loading.

Saving would overwrite the shipped default skin, so the test first copies every file from Skin/<height>x<width>/default into a sibling "copy" folder and points Options.SkinPath at it. The finally block sets the path back to "default" and loads the skin again, which restores the real fonts and button map. Then it deletes the folder. The PictureBox left in BtnClick after the test is a small leak. Reloading the default skin may or may not clear it, and that needs a look if other tests walk BtnClick.

The bubble rendering test looked for a pixel whose ARGB equals ForeColor exactly. With the skin's small font drawn smoothed, the edges blend into the background and an exact match may not exist. I could turn smoothing off for the test, but then the test would no longer cover what users see. I'd rather accept any pixel inside the label bounds whose red, green and blue together differ from the ink by less than 96. That is loose enough for anti-aliasing and still tells text apart from an empty bubble.

The neighbouring tests cover the rest of this round. An out-of-range vibro channel must no longer abort the filling of the options form. The category tree must not match a category inside another contact's name. The splash screen must read its colours and font from its param file. The donate form must lay out its buttons the same way when opened a second time.